The level-volume lookups on this irrigation network element sometimes throw an index-out-of-range exception instead of returning an interpolated value. This happens after a query near the top of a long level-volume table, once that table is replaced by or trimmed to fewer rows. The next area, level or volume lookup then fails even though the value asked for lies inside the new table. Every lookup should interpolate correctly against whatever table the element currently holds, whatever was queried before.

The three interpolation routines all remember the last bracketing row in `lastIdx`. Each one first checks whether the input still falls inside the cached interval, between the entries at `lastIdx - 1` and `lastIdx` of `LevelVolumeRelations`. It compares `Volume` in two of them and `WaterLevel` in the third. Only if the input falls outside does it reset `lastIdx` to 1 and scan upward. The problem is that this check reads `LevelVolumeRelations[lastIdx]` before anything confirms that the index still exists. `lastIdx` probably persists between calls. A lookup near the top of a long table leaves it large. If the list then gets shorter, the very check meant to decide whether a rescan is needed indexes past the end and throws.

I want the fix inside each cached-interval check, not in code that clears `lastIdx` whenever the relations change. The list may be modified in more than one place, and a stale index should be harmless no matter how it arose. Adding `lastIdx >= LevelVolumeRelations.Count` as the first operand of the existing condition short-circuits the out-of-range reads. It forces the normal rescan from index 1. Using `>=` also covers `lastIdx` equal to `Count`, which would also be out of range. The upward scan relies on the range checks the last two routines run before it, rejecting inputs above the final row. In the area routine I would still look at how inputs above the last row are handled.

A test should build an element with several rows and query a value in the top interval so the cached index is high. It then shrinks the table and queries a value inside the new range, expecting the correct interpolated result and no exception, for all three routines. A second case should confirm the cached path still gives the right answer on repeated queries within one interval.